When I open P/O Info from an OTC invoice (Options > Show Outstanding Parts) and use Add Selected Part to P/O, it has no idea which parts P/O is already open in the main window. The short parts should go onto that open P/O, so that outstanding invoice parts can be ordered straight from the invoice.

Today, the method that shows P/O Info creates myPOInfo, or reuses it, sets its MdiParent and shows it, then selects it. It never tells the form about any P/O already open among the MDI siblings. So the order path has no target P/O. The fix is to scan MdiParent.MdiChildren for a RensaTra.PO.POMainScreen that has a non-zero LoadedPOID and is not a service P/O. For each match I call myPOInfo.SetOpenPONum with the ID, the P/O number from PO_Overview.GetPONumber_FromPOID, and myOv.LocationID. POMainScreen has no public accessor for bIsService, so it needs a new IsService property. When the form has no MDI parent, I iterate an empty array so nothing breaks. If several parts P/O screens are open, the last one found wins.

The existing arrival test currently seeds the destination with SimpleAddDestinationToPO. I'll change it to open the P/O on the main window, click c1OutstandParts, and answer cmdPO_Screen with 3. The test then asserts that a PO_Parts_Dest row of type 'OTC Invoice' with qty 3 exists on that P/O.